In PushPostBox, the parameter that selects which push stick to animate is called `num`. That name reads like a count or a quantity, not a position in the pushSticks array. The method should name it so readers can see at a glance that it is an index. Behaviour must stay exactly as it is today.

PushPostBox turns off the conveyor belt. It then queues two iTween.MoveBy calls on pushSticks[num]. The first pushes the stick forward along world z by pushStickMoveByZ over pushStickMoveTime, with zero delay, and plays the push sound on start. The second pulls it back by the same distance in half the time, after a delay of pushStickMoveTime plus pushStickWaitTime. The only thing wrong is the name `num`. It hides the fact that the argument is an array index into pushSticks, probably chosen elsewhere in the class from values like pushStickRanIndex.

I will rename the parameter to `index` and update both uses inside the method. Because it is a positional parameter of a private method, callers pass it by position and need no edits, and the method's signature type stays int. I am leaving the iTween hashes, delays, easing and the odd `* 0` multiplier alone so behaviour cannot shift. There is nothing new to test. At most, a check should confirm that the same stick still moves out and back with unchanged timing.